In the management console, the endpoints that apply all pending sub-service changes and restart a service answer plain GET requests. Prefetching, crawlers, or a followed link could trigger state changes by accident. These actions should only run on an explicit POST, while other read-only endpoints remain GET.

Today `ApplyAllChanges` and `RestartService(fullyQualifiedName)` carry `[HttpGet]`. Both change server state: the first calls `_subServiceManager.ApplyAllChanges()` and returns any errors, and the second restarts a service. Anything that issues a GET can fire them. That includes link previews, browser prefetch and cached navigation. The `OutputCache` attribute with `NoStore` stops caching, but it does nothing to stop accidental invocation. Marking both actions `[HttpPost]` is the smallest fix. It keeps the signatures and JSON shape unchanged. I keep `JsonRequestBehavior.AllowGet` because it is harmless on a POST response.

The client side must change with it. Whatever script calls these endpoints, probably jQuery `$.get` or `$.getJSON` in the console views, has to switch to POST. The `fullyQualifiedName` argument should go in the form body, though a query string still binds. Otherwise the buttons start returning 404 for GET. I should check whether other callers, such as scripts or tests, hit these URLs with GET. A test should assert that a GET to either action is rejected and a POST still returns the `errors` payload.